Loading static data from a directory of .tsv files is slower than it should be. For every file, the loader scans every type in the assembly again to find the class matching the file name. With many tables this scanning adds up. Loading should find each table's class without a full assembly scan per file, and which class is chosen for a file must not change.

Today the load loop calls FindTableType once per .tsv file. That method walks typeof(StaticDataVisitor).Assembly.GetTypes() and returns the first type whose Name matches and whose Namespace is null, "StaticData" or "Protocols". It returns null if nothing matches, and the loop logs "no class for static data table". So the cost is one full type scan per file. GetTypes itself probably allocates a fresh array on each call.

I'll build a name-to-type dictionary once before the loop, with the same namespace filter, and use TryGetValue per file. Several namespaces are allowed, so two types can share a Name. To keep the old "first one wins" result, I only add a name if it isn't already present. A plain ToDictionary would throw on the duplicate instead. The method touches no instance state, so it can be static. A test should cover three things: a file whose name matches a global class, a StaticData class and a Protocols class; a name defined in two allowed namespaces, which should resolve to the same type as before; and a file with no class, which should still log the error and be skipped.